In the Admanger ad manager, the fields holding the ad unit IDs read from saved settings (the "banner", "full" and "videoads" keys, used when "ads" is "unable") have unclear names starting with "hiv". The local AdRequest in the banner and interstitial loaders is just called "s". Someone reading the file has to work out what these hold. Rename them so the names say what they are: the saved banner, interstitial and video ad IDs, and the ad request. Ad loading must behave exactly as it does now.

Start reads three strings from PlayerPrefs, "banner", "full" and "videoads", into fields named hivbanner, hiv_interstitial and hiv_videoads. It does this before calling BannerAds, fullloadads and VideoAddloading. Each of those methods checks PlayerPrefs "ads". When it equals "unable", it builds its ad object from the matching field: a BannerView at the bottom, an InterstitialAd, or a RewardBasedVideoAd load. The doc comment already says what the fields are for. The "hiv" prefix is unclear and tells a reader nothing. In the interstitial and banner loaders, the AdRequest built with the test devices is a local named s, which is just as opaque.

The need is readability only. I'll rename the three fields to saved_banner, saved_interstitial and saved_videoads, since they are IDs saved in PlayerPrefs. I'll rename both locals to request. I considered deeper cleanup: pulling the repeated test-device builder into one helper, or using constants for the PlayerPrefs keys. That would change structure and widen review, and the point is to keep behaviour identical. So I'm limiting this to renames. The fields are private by default (no access modifier), so nothing outside the class should reference them. A quick project search for the old names is still worthwhile, in case reflection or a string somewhere refers to them.

The ordering constraint stays as it is. The comment in Start says the reads must come before the loads because the "unable" branches use them, and that remains true under the new names. The rename must also cover every use. That means the field declaration, the three assignments in Start, the interstitial and banner constructors, and the reward.LoadAd call in the video loader. Missing one would fail to compile, which makes the rename easy to check. The two locals named s are each scoped to their own method, so renaming them to request cannot collide. The serialized fields and the public reward field keep their names, so Unity inspector data is unaffected. Renaming a serialized or public field could drop saved inspector values, but the three renamed fields are plain private strings without SerializeField.

There is no logic to test here. The check is that the project compiles and that ad loading still works in all three "ads" modes. In the "unable" mode in particular, the banner, interstitial and rewarded video should still load with the IDs stored under "banner", "full" and "videoads".